The deployments form's status bar setup no longer matches the updated status-pane options that other workflow forms now use, and it probably breaks the build. The three panes should keep their layout: pane 0 stretches, pane 1 is 150 wide and pane 2 is 90 wide, both with borders.

Right now frmDeployments adds three panes to CmdBar1.StatusBar. Each pane gets StatusPaneOption.Visible together with either Stretch or Border. The command-bar wrappers are moving to a reduced option set across the workflow forms: ImageSize, ReportColumnOption, RibbonBarOption and CommandBarOption values are being renamed or dropped. Another form already calls AddPane with only StatusPaneOption.Stretch, or with a fixed width and StatusPaneOption.Default. So visibility is probably the default for a pane and no longer a flag the caller passes. Visible may not exist in StatusPaneOption at all now, and I still need to check that.

I'll drop Visible and keep Stretch on pane 0 and Border on panes 1 and 2, with the 150 and 90 widths unchanged. StatusBar.Visible = true stays as it is. I could pass Default the way the other form does, but that might lose the borders. A check should confirm that all three panes appear with the right sizing and borders. I should also search other forms for leftover StatusPaneOption.Visible uses.